The union transport page can crash during its refresh loop when a transport entry has a car type the page does not recognise. It can also pile up stale overlay objects each time the union state changes. The page should skip unknown cars gracefully and show only one dark cover and highlight at a time.

CreateOneTool logs "Cannot find car by such type" and returns null when the car type is unknown. Its own comment warns that the refresh loop reads tool.IsMine on the result without checking, so one bad entry throws and stops the whole refresh. Changing CreateOneTool to return a placeholder would hide the bad data, and the comment already says callers must cope with null. So I'll add a null check in the loop right after the tool is created and continue to the next item. I'll also update the comment to say that the loop now skips a null result.

Separately, the state-change path creates a new _blackCover and _guangs every time it runs and overwrites the fields. The earlier objects are never destroyed, so covers stack up and the page gets darker with each change. Before the new ones are created, I'll destroy the old ones if they exist, taking _blackCover's gameObject and _guangs directly. A test should cover an entry with an unknown car type, where the refresh finishes and the other tools still appear. It should also cover two state changes in a row, which should leave exactly one cover and one highlight.